The OpenCV image wrapper has grown duplicated pieces. Two places convert to grayscale themselves, each checking the channel count. There are also two private helpers that warp a Mat by an integer offset. One moves the content by (dx, dy). The other moves it by the negated offset. They differ only in sign, interpolation and border mode, so a caller can easily pick the wrong direction. I want one grayscale path and one translation routine with one clear sign convention. Contour extraction, non-zero counting, superpixel borders and translated images must all give exactly the same results as today.

Right now the contour code builds its gray Mat with `this.ChannelNum == 1 ? this.mat.Clone() : this.mat.CvtColor(BGR2GRAY)`. The non-zero counter repeats that check by hand: single-channel images go straight to `Cv2.CountNonZero(this.mat)` and anything else is converted first. I want both to call `ToGray(this.mat)`. Before relying on it I need to confirm that `ToGray` clones single-channel input rather than returning the same Mat. Both call sites wrap the result in `using`, so returning `this.mat` itself would dispose the image's own data. For counting, the clone adds a small copy that the current code avoids. I accept that to keep one code path, because counting does not modify its input either way.

The translation duplication is the more dangerous part. `Shifted(source, dx, dy)` builds the affine matrix with `-dx` and `-dy`. Its output pixel at (x, y) is therefore the source pixel at (x+dx, y+dy), which means the content moves by the negated offset. `Translated(dx, dy)` builds `{1, 0, dx, 0, 1, dy}`, so it moves content by (dx, dy), using `Linear` interpolation and `Constant` borders. Anyone reading them side by side would assume the two agree, and they do not.

I will replace both with one static `Translate(source, dx, dy, interpolation, border)`. It takes the positive, intuitive convention that `Translated` already uses, and the caller supplies interpolation and border. `Translated` then becomes a one-liner that passes `Linear` and `Constant`, so its behaviour does not change.

The only caller of `Shifted` is the superpixel border computation. It compares the label map with `Shifted(labels, 1, 0)` and `Shifted(labels, 0, 1)`, meaning each pixel is compared with its right and lower neighbour. Under the new convention those calls must become `Translate(labels, -1, 0, Nearest, Replicate)` and `Translate(labels, 0, -1, Nearest, Replicate)`. Getting that sign wrong would move the contour mask by one pixel and it would no longer match `LabelsImage`.

`Nearest` must stay because labels are integers and must not be interpolated. `Replicate` must stay so that the last column and row compare equal to themselves and do not show up as a false border along the image edge. The current code also creates the shifted Mats inline inside the `Cv2.Compare` calls and never disposes them. I will pull them into their own `using` variables so that each `Translate` result is released.

A test should pin down a small label image with a known vertical and horizontal boundary. The contour mask should be set exactly on the pixels to the left of and above each boundary, and nowhere else along the last row or column. It also needs a check that `Translated` moves a bright pixel by +dx, +dy. `CountNonZero` and contour extraction should be checked on both a one-channel and a three-channel image. Separately, the plugin tests repeat the same host-side setup: a `PluginAreaCameraManager` plus two `MemoryMappedFileAccessor` instances. That setup can go into one disposable helper in the shared test `Programs` class, and those test files then drop their `AreaCamera` using.